On Montana Social Security Worksheet VIII, line 2 column B should be half of the spouse's benefits from line 1 column B. Today it is computed from the wrong field, so the spouse's halved benefits come out wrong, usually zero. The spouse column should flow through correctly.

Line 1 column A of the worksheet comes from mFWL20_0010 into mFMTFW_0015, and half of it goes into mFMTFW_0020. Column B should do the same with the spouse's benefits: mFMTFW_0120 is line 1 column B and mFMTFW_0125 is line 2 column B. The code instead reads mFMTFW_0020, which is line 2 column A, and halves that into mFMTFW_0125. Because the read happens before setLong writes mFMTFW_0020, it probably picks up nothing or a stale value. The spouse's line 1 amount is never used.

The smallest fix is to read mFMTFW_0120 into that local. Renaming the local would be clearer, since mFMTFW_0020 is a misleading name next to mFMTFW_0020td, but the rest of the method may use it, so I will check usages before renaming. A test with mFWL20_0010 at 10000 and mFMTFW_0120 at 8000 should expect 5000 in mFMTFW_0020 and 4000 in mFMTFW_0125.